The VIP info frame still closes itself through the old FrameDef identifiers, while frame IDs across the UI are moving to one consolidated enum. The frame's close paths (the close button and the buy-diamond button) should use the shared identifiers so frame IDs are defined in one place.

In this frame, both HandleBuyDiamondMsg and HandleCloseVipInfoFrameMsg deactivate the frame by casting FrameDef.VipInfoFrame to int and passing it to GUIFrameMgr.DeActive. Other UI code is being moved off FrameDef and the GUIFrameMgr.ID_FRAME_* constants onto GameFrameID. The player info frame, for example, is moving to open this screen with GameFrameID.VipInfoFrame. If the close paths keep the old enum, opening and closing rely on two separate definitions that have to agree, and that breaks once FrameDef goes away or its values drift.

The fix is a like-for-like swap to GameFrameID.VipInfoFrame in both handlers. The ordering stays as it is: deactivate before ShowBuyDiamondFrame, and deactivate before the bubble sound. A test should open the VIP info frame and confirm that both the close button and the buy-diamond button actually deactivate it. I still need to grep for any other FrameDef references left in the project.